The email print helper is hard to read. It uses terse or misleading local names: the EmailPrinter instance is called `se`, and each attachment in the loop is called `mail`. Its error codes are also bare numbers. I want clearer names so maintainers can follow the code. The helper's behaviour and exit codes must not change.

In Main, the helper builds an EmailPrinter under the name `se`, calls Print with the first five arguments, and logs the result. The name says nothing and is probably left over from an older class name, so I'll rename it `emailPrinter`. In the attachment loop of the printer code, each Attachment is bound to `mail`, which is easy to confuse with `mailMessage`. I'll rename it `attachment`. Literal codes such as 133, 134, 139 and 574 are returned, and 133 and 134 also sit in iErrorID. I'll swap them for named Program constants, and each constant must keep exactly the old number. A renumbering would change what callers see from the exit code and on stdout.

This is a rename plus a swap of literals for constants, so the risks are a missed reference and a constant with the wrong number. I need to check that every use of `se` and `mail` inside their scopes is updated, and that nothing outside those scopes depended on them. The generic catch still sends 1 through SendSTDOMsg and returns 574, and I'm leaving that mismatch alone. A test should confirm that the load, decrypt and path-too-long failures still return the same codes as before.